The customer ledger page's transaction list does not show useful rows: each entry renders as two empty small labels with no data or styling. Each ledger entry should appear as a proper bordered card, matching the rest of the app, so users can actually read their statement.

Today `ledgerList.ItemTemplate` is an inline `DataTemplate` that builds a grid with two `BodySmall` labels and never binds them, so every ledger row is blank. The nested `gf` class already has a `LoadDataTemplate` that builds a rounded, shadowless, clipped `Frame` with a `Gray100` border, but nothing uses it. I want the page to hand that method to the `DataTemplate` and drop the inline version. The row builder probably needs to reach back to the page, for resources or handlers, so `gf` gets a `root` field of type `CustomerLedger`, set when the template is created.

The bare `Frame` in `Frame.BorderColorProperty` probably resolves ambiguously inside this page, so I fully qualify it as `Microsoft.Maui.Controls.Frame`. I do the same for `accountDropdown`'s border colour in the page code. That page code also needs its control fields declared to match its `MemberNotNull` attributes. A check should confirm that the list renders a bordered card per entry and that the page still compiles and loads its account list.